The OnlineUser class carries a block of opaque alias members beside its real API: qxg for Id, qxk for InGame, qyx() for GetDisplayName(), qzf for UpdateStats, and many more. Callers still use these aliases, so code like the chat's rank sort reads as `x.qxk` and `x.qyx()`, and nobody can tell what it means. Two members exist only under such a name: the "panel is in a list" check and the underscore chat name. The place-panel method has one too. The class should expose only readable names, and callers should use them.

OnlineUser now has two names for almost everything. Properties such as Id, Country, Rights, Rank, TimeZone, InGame, IsFriend and PanelContainer each have a duplicate accessor with an unclear short name. UpdateStats, UpdatePresence and SetStatsPending each have a one-line forwarder (qzf, qzg, qzx), and qyx() wraps GetDisplayName(). Even qxo and qyt both return Country. Three members have no readable name at all. qyl returns PanelContainer != null, which the summary says means the panel sits in a list. qxi is the display name with spaces turned into underscores. qzk places the list panel and returns whether it was just created.

I'm deleting the aliases outright instead of marking them obsolete or keeping them as forwarders. Keeping them is how the duplication built up, and every caller can use the real member. The three orphan members get descriptive names: IsListed, ChatName and PlacePanel. Their bodies stay exactly as they are. I'm leaving ToString() returning GetDisplayName() alone.

Every caller has to move over. The biggest user is probably ChatOverlay's rank sort, which uses qxk and qyx(). EventBus.FindUser(string) compares against qxi. The local-name check reads DisplayInfo.tge.qyx(). Anything that took UpdateStats through qzf needs a look. I want the related aliases on EventBus, DisplayInfo, ChatMessage, MessageParse and TaggedPair cleaned up in the same pass, so no dangling references are left behind. The compiler will catch any caller I miss. Behaviour shouldn't change, and a test should lock that down. FindUser by name must still match an online user case-insensitively when the query uses spaces or underscores. IsListed must follow PanelContainer. The rank sort must still put users who are not in game last, ordered by name.